When a locally cached asset bundle fails to decode, the loader still tells its caller the load succeeded and hands over a null bundle. It should report a failure instead, so the local-data error path runs and the file is downloaded from the server again rather than leaving callers with nothing.

Right now the coroutine waits for the decode, logs "AssetBundleLoad Error FileName = " with the path when `bundle` is null, and then calls `onFisnish` with `enStatus.SUCCESS` no matter what. The existing comment admits this. Queue callbacks take the null bundle as valid and pass it up to their callers. A corrupt or truncated cached file is never refetched, and each consumer has to null-check on its own.

My fix is to choose the status from the outcome: `SUCCESS` when `bundle` is non-null and `FAILURE` otherwise. The error log stays as it is. I am fixing it at this one point of report rather than adding null checks in every queue callback, because the queue probably already treats `FAILURE` from local data as a cue to fetch again from the server. That still needs a check, so that a failure on a freshly downloaded file cannot loop forever. I also need to confirm the `FAILURE` branches accept a null bundle. A test should feed in an undecodable cached file and check that the callback gets `FAILURE` and a new download follows. It should also check that a good file still reports `SUCCESS` together with its bundle.